CompareFileToSynchronize works out each file's server path and looks at the disk twice per file, once to see whether it exists and once to read its size. Sync lists can be long, so each file should be checked with a single path lookup and one look at the file, with the same result.

Right now the lambda in CompareFileToSynchronize calls GetFilePath twice for every entry whose file exists. It calls File.Exists on the first result, and if the file is there it builds a new FileInfo from the second result to compare Length against f.FileSize. That is two path computations and two separate filesystem queries for every file that exists. It also leaves a small window where the file can change or vanish between the existence check and the size read. I want one FileInfo per entry, built from one GetFilePath call. Its Exists and Length then answer both questions. I keep OrElse so that Length is never read on a missing file, because that would throw.

Turning the lambda into a multi-line Function with a local keeps it readable. A separate helper method would be overkill for this. Nothing outside this function should need to change, since the signature and return type stay the same. A test should check that a missing file is returned, a same-size file is left out, and a file with a different size is returned.